The test helper that runs SQL statements reads the SqlConnectionString setting directly from the executable's configuration file. It should find the connection string the same way the data access library does, so tests and production code use one consistent setting.

Today the Execute helper in Security.Tests opens the executable's configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and pulls AppSettings.Settings["SqlConnectionString"].Value. That ties the tests to whichever exe config the test host happens to load, which is probably not the config the library reads from. If the key is missing, it also fails with a null reference instead of a useful message. AccessDataLibrary.AccessBase already has a Setting method. Calling AccessBase.Setting("SqlConnectionString") makes the test follow the library's own lookup rules, and I don't have to copy them.

With that call in place, the System.Configuration using has no other use in this file, so it can go. I still need to check that Setting is public and can be reached from the test project. A test should show that Execute connects with the same string the library resolves, and that it runs a parameterized statement as before.